Numbers with three or four decimals come out padded. For example 1.2345 shows as "1.23450" and 1.123 as "1.12300", because nearly any value that is not a plain two-decimal value ends up with five decimals. The display should use only as many decimals, up to five, as the value has. Passing a null format to the widening path currently throws, and it should not.

Both formatting paths scale the fraction by 100000 into `decimals` and then step from N2 to N3, N4 and N5. The N2 to N3 check is correct: a remainder modulo 1000 means more than two decimals. The deeper checks use the wrong divisors. Modulo 10000 is nonzero for every three-decimal value, so 1.123 (12300) goes on to N4. Modulo 100000 is always nonzero when `decimals` lies strictly between 0 and 100000, so every value that gets to that check reaches N5. The right steps are the divisors 100 and 10. A nonzero remainder modulo 100 means a fourth or fifth decimal is present, and a nonzero remainder modulo 10 means a fifth. I keep the nested structure and fix the divisors in both places, plus the example comment that cites 10000.

In the second path the check `format.Length >= 2 && format[1] == '2'` dereferences `format` without a null test. I add a null guard so a null format skips the widening. What happens to it afterwards still needs a look, but it is probably passed straight to ToString. With `Math.Truncate`, negative values give negative remainders, and the `!= 0` tests still hold. Tests should pin 1.25 → "1.25", 1.123 → three decimals, 1.2345 → "1.2345", 1.23456 → five decimals, the same for negatives, and a null format not throwing.